When a series is opened in the voucher configuration panel, each part of the panel reloads that series' saved configuration separately. The panel should read each series once per opening, still show the saved settings, and re-read them after the panel is hidden and reopened.

Several partial-class handlers are wired to KpGroup2.VisibleChanged: AddOptFldSeries, EWayEInvSeries, PlainSeries, SettlementSeries and SetupsSeries. Each one repeats the same steps. It checks that the panel is visible and a node is selected, resolves the tag through MasterSeriesIDName2Code, and calls LoadVoucherSeriesConfig itself. A single opening therefore loads the same series once per handler. I'll move that shared opening into one function on frmConfigVoucher. It remembers the code it loaded and the config it got, and it loads again only when the selected code differs. Each handler then calls it and keeps its own field filling. SetupsSeries also uses the local Code in its Master1 query, so that query has to take the remembered code instead.

Caching for the lifetime of the form would be wrong, because a save followed by a reopen must show what was saved. So hiding the panel clears the remembered code and forces a fresh load next time. A zero code returns False without clearing anything. Switching series changes the code, which triggers a reload. A test should show that every field matches the saved series and that there is one load per opening. It should also show a fresh read after hide and reopen, a reload when the series changes, and that the handlers run correctly in any order.